The test classes each carry their own identical private helper for turning a DataTable column into a string array, plus a redundant `Imports Teldalor`. I want the duplication gone, so that every test reads result columns by name through one shared helper.

BloodGlucoseTests, LabelMeterTests and PressureThermometerTests each declare the same private shared `Column(dt, name)` function. It casts the rows, takes `r(name).ToString` from each one and returns an array. UserTests does the same thing inline with `r(0)`, reading by position instead of by name. The copies can drift apart. The `TestDatabase` module already holds shared test utilities such as `Para` and `Insert`, and module members are usable without qualification, so it is the natural home. A base test class would need every test class to inherit from it, so I prefer the module.

I remove the per-class copies and point UserTests at `UP_Name` and `UP_UserID` by name. Those column names probably match what `getUserName` and `getUserID` return, but I still need to check. I also drop `Imports Teldalor` in these files, which probably works because the namespace is already visible project-wide, though that needs a look too. Afterwards the existing assertions should pass unchanged.